On the general configuration screen, the import-process setting for prefacturas only loads and saves correctly because of implicit type conversion. The stored setting and the combo box index differ in type, so the conversion happens silently in both directions. That is fragile and fails under stricter compile options. The screen should convert explicitly and still load and save the same selection as before.

When the form loads, ImportProcessComboBoxEdit.SelectedIndex is assigned GeneralConfigInfo.ImportProcessPrefacturas directly. When it saves, the selected index is written straight back into that property. The save path suggests the property is now a string, while SelectedIndex is an integer. VB therefore converts implicitly each way, and Option Strict On would reject that. The neighbouring CFDVersion line already wraps the value in CInt and casts the index with CType to an enum. I'll follow that pattern: CInt on load and CStr on save. I won't add an enum for this setting, because the property's type is defined elsewhere and probably has other callers. Changing it belongs in a separate change.

The main edge case is the stored value. CInt throws on an empty or non-numeric string, so I still need to check what default CLS_GeneralConfigInfo gives ImportProcessPrefacturas, and how it gets persisted. The save side also depends on the combo items staying in the same order as the stored values, just like CFDVersion. A test should round-trip each index through load and save and confirm the same selection comes back. It should also cover an unset config value.